The management test for OIDC applications never checks how concurrent edits behave. Two callers can each read the same application, and today nothing verifies that the later save, made from an out-of-date copy, is refused instead of silently overwriting the first. The test also reads the created application's body without first confirming that creation returned 201 Created, so a failed creation only shows up later as a confusing missing-property error. I want the test to pin both behaviours down so that a regression in optimistic concurrency or in the create status is caught clearly.

LasAplicacionesSeListanFiltranCreanEditanYBorran posts to /oidc/aplicaciones and reads the JSON body in one chained expression. If creation fails, the first complaint comes from GetProperty("Id"), which hides the real cause. I'll keep the response in its own variable, assert HttpStatusCode.Created, and only then read the body. The rest of the flow stays as it is: it checks the "OIDC-" secret prefix, edits through the HTTP endpoint, confirms the new name, then deletes the application and gets 404.

The concurrency case needs two independent readers. Two HTTP calls happen one after the other and would each read fresh data, so they can't produce a stale copy. Instead I'll open two DI scopes from _factory.Services, resolve IServicioApplications<AppUser> in each, and load the same application through both before either one writes. The scopes matter because each probably gets its own context, so the two copies are really separate. A rename through A should succeed. A rename through B, made from its older copy, should then fail. I'll use Assert.ThrowsAnyAsync<Exception> on purpose, because the exact exception type depends on how the service surfaces the conflict, and I don't want the test tied to it. This assumes the service already enforces a concurrency token. If it doesn't, this test will expose that, and that still needs a look.

The test should also confirm the outcome, not just the exception. After the failed save, I'll read the application over HTTP and require the name to be "Primera", which proves the stale write left nothing behind. The delete and 404 checks run after this block, so the application still gets cleaned up.